This child-form class has some readability clutter that makes it harder to maintain. When IsInitiative or IsRelated changes, a new empty EventArgs is allocated each time before the change notification is raised. ResourceRename keeps the parent frmMain in a variable named f1, and its label and button strings have names that don't match the resource keys they come from. The clipboard seek has a stray double semicolon, and resetting the relating forms goes through a throwaway temporary. I want these tidied so the code reads clearly, with no change in behaviour.

Both the IsInitiative and IsRelated setters compare the new value to the backing field. When it differs, they store it, create a fresh EventArgs, and pass that to OnIsRelatedChanged. EventArgs carries no data, so every notification can share EventArgs.Empty without any difference to a handler. I keep the call to OnIsRelatedChanged from both setters as it is. Whether IsInitiative should raise a separate event is outside this tidy-up, so I won't touch it.

In ResourceRename, the parent form is cast to frmMain and stored as f1. That name says nothing about what the variable holds, so I'll call it p_ParentForm. The rename must reach every use, including the two GetString calls in the ApplicationException handler. Those calls read the variable declared before the try block, so they still compile after the rename. Two string locals also have misleading names. strlblText actually holds lblOldName_Text, so it becomes strlblOld. strcmdSave holds cmdRename_Text, so it becomes strcmdRename. Both get updated where they are passed to the frmRename constructor.

I'm not changing the order of the constructor arguments, only the names of what is passed, so the dialog gets the same values as before. The comment about the InvalidCastException when a non-resource row is selected stays correct, because the cast is untouched.

Inside the paste-to-relating-forms loop, the call to Seek(strResourceName, ResourceType) ends with ";;", which is an empty statement. Removing one semicolon changes nothing. In the reset block, a local ncFrmChild is created as a new zero-length frmChild array only to be assigned to frmMain.RelatingForms. I'll assign the new empty array directly. RelatingForms still ends up as an empty array rather than null, which matters because other code probably loops over its Length. InitiativeForm and intUpdateMode are still reset to null and 0 as before.

One caution for later: sharing EventArgs.Empty would only matter if some handler compared the argument by reference or relied on getting a distinct instance. That is very unlikely for a plain EventArgs, but a quick search of the subscribers to the IsRelatedChanged handler is worthwhile. No other files should need edits, since every renamed identifier is a local variable.

For checking, the visible behaviour should stay the same. Toggling IsRelated or IsInitiative should fire the notification exactly once for a real change and not at all when the same value is set again. The rename dialog should show the same localized title, labels and buttons. Cancelling the relation should leave RelatingForms empty and InitiativeForm null. A test for the setters could count handler invocations, and a second check can confirm that RelatingForms has Length zero after the reset.